When "Nová veta" is used in a payer's list window, such as interest, the new row can be attached to the wrong payer. This happens if the register has since moved to someone else. The row should belong to the payer the list was opened for. Afterwards the register's current payer must stay as it was.

Right now Urok1Okno's Nová veta sends ZistiIdentUdaje to Owner with the server's KS, then calls InsUrok1Okno. The identity data and the global payer (G_RODCIS) are whatever the register currently points at. If the user moved the register to another payer after opening this list, the insert is stamped with the wrong person. The same pattern repeats in NedoplOkno, UrokOkno, DokladOkno, PaymentsWindow, PenaleOkno, PokutaOkno, SplatkyOkno and others. So I route all of them through the shared POMOCNE helper VlozVetuPoplatnikaZoznamu. It saves G_RODCIS, sets it to the list window's payer, runs ZistiIdentUdaje for the fee code, calls the insert lambda, and then puts G_RODCIS back.

Putting this in one shared function keeps the save and restore in one place instead of copying it into every window. The empty-timestamp rollback path here stays as it is. A test should open the list, switch the register to another payer, insert, and then check two things: the row carries the list's payer, and G_RODCIS afterwards still holds the register's payer.